Template collections in the right panel should show the X-membership and purchased badges based on the template categories as they are now defined. Since template types were reorganized, the collection view model's membership and purchase checks are out of step. Collections must still flag correctly.

Right now the collection view model sets IsXMembership when any child's TemplateType equals TemplateType.Membership, and IsPurchased when any child is TemplateType.Marketplace. A null Children list falls through to false for both. The TemplateType categories are being reworked across the code; elsewhere, the promo check moves from GetIs(TemplateType.Promo) to an IsPromo property on the template model. So the old Membership and Marketplace members probably no longer match how these templates are classified. I'll compare against the reworked members whose names match the flags being set, XMembership and Purchased. I won't reintroduce a helper or keep the old names around.

The null-Children behaviour and the pattern of checking any child stay as they are. Other places that still compare TemplateType.Membership or Marketplace, or GetIs with Promo, still need a look. A test should cover four cases: a collection with one X-membership child, one with a purchased child, one with neither, and one whose Children is null, where both flags should be false.